The back-end test suite has one test that constructs FXFax directly and calls its Send method with hand-built documents and recipients. Every other test drives the system the way a device does, through its pages. Because of this one test, the suite depends on the print assembly's internals, and any change to that method's long argument list breaks the test even when fax behaviour is unchanged. I want the suite to check FXFax's rules only through what a device actually sends and what reaches the fax server. The intent of those rules should still be recorded where they are exercised.

The test FaxSendsRawNumbersAsType9OthersAsType2TheCoverPageByIdAndTheScanAsBytes writes a temporary TIFF. It builds a list of AttachDoc entries: a merged cover page with id "2" and a non-merged scan with a file path. It builds two FXRecipient entries, one flagged raw and one not. It then calls new FXFax().Send with sixteen positional arguments. It queries fxtb_Messages_Transacts and fxtb_Messages_Docs and expects several things: the raw number goes as address type 9 and the other as type 2; the cover page is stored by its document id with xIsMerge true; the scan is stored by name with its bytes. That is the only reason the file imports TalviTec.AIP.Solution.WelsaRix.AP4.Print. It is also the only test here that skips the device flow, and it is tied to the exact signature of Send.

ScannedFaxIsSentWithItsCoverPageRecipientsAndOptions already logs a device in and selects a cover page. It sets billing and tracking options and sends a scanned fax through the pages. So it goes through the same FXFax code path from the outside. The same rules can be asserted there on what reaches the fax server. Fixing the direct test to track signature changes would keep the coupling, so I'm dropping it.

The rules the direct test stated should not disappear quietly. I'm putting a short comment at the top of the device-level test: raw numbers go as address type 9, others as 2, the cover page goes by its id, and the scan goes as bytes. That way a reader knows what that test is guarding. I still need to check that its assertions cover each of those points, including a raw and a non-raw recipient and the merged and non-merged documents. If any point is missing, I should add it there rather than keep the direct call. Removing the test also removes its temporary file, which it never deleted.

With the test gone, the Print using directive has no users, so I remove it. The other usings probably stay in use by the remaining tests, but I'll confirm the file still builds.